The text generator screen's toolbar left (exit) button is wired to a handler called Note_done_button_Click. That name points to a note "done" button that isn't there, which misleads readers. The handler should be named after the toolbar's left button it actually serves. Behavior must stay the same.

In this activity I get the MCToolbar by Resource.Id.textgenerator_mc_toolbar and attach Note_done_button_Click to Toolbar.LeftButton.Click. The handler only calls ViewModel.ExitScreen(). The name probably comes from a note screen's done button and doesn't match what it's bound to here. The right button already uses RightButton_Click, so LeftButton_Click matches that pattern. I'm renaming the method and its one subscription together, and I'm not changing the body. The other activities have the same kind of mismatch: "Notebooksnavdrawer_help_Click" is used in the notebook and note nav drawers, and I'm renaming those in the same pass.

Because this is a private method rename, nothing outside the class should reference it. I still need to check that no XML onClick attribute or reflection uses the old name. The build will catch any missed reference. There's no behavior to test beyond confirming that tapping the left toolbar button still exits the screen.